The settings class no longer compiles cleanly: the SMTP password load and save call clsGlobalFunctions, and with the current library references that name either is ambiguous or resolves to a class that does not provide the Base64 helpers. The password must keep being stored and read in the same encoded form, so that values users already saved still load.

In LoadData, a non-blank stored EMailSMTPPassword is passed through clsGlobalFunctions.FromBase64. In Store, a non-blank _EMailSMTPPassword is written through clsGlobalFunctions.ToBase64, and a blank one leaves the registry key untouched. Both calls use the bare class name. Similar bare references appear in other parts of the project that are being made explicit: one form now uses NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber where it called a bare IsNumber, and the Fischkataster code uses BaseClasses.clsGlobalFunctions. So there are probably several clsGlobalFunctions classes in reach, and the unqualified reference no longer resolves as intended. I will qualify both calls with NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions. I prefer this to adding or reordering an Imports, because a file-wide import could quietly change which class other unqualified calls bind to. The surrounding logic stays as it is: the blank-value checks, the trimming, and the other EMail keys.

The risk is the encoding. Passwords already in the registry were written by the old ToBase64. I still need to check that the MultiBaseCS versions encode and decode the same way, including the text encoding, or existing values will come back garbled. A test should save a non-blank password, load it again, and get the same string back. It should also decode a value written earlier and confirm that a blank password does not overwrite the stored key.